The bank reports screen (opened from the "iwc" menu item) has an expense summary view, option 14 in its type list. Nothing checks what that view returns. The intended rule is this: for each customer, the posted invoices dated inside the chosen start and end dates appear as one total row with RefType 1. Each posted credit note in the period appears as its own negative row with RefType 3. Unposted documents and documents dated outside the period are left out. We want this behaviour covered by an automated test so that a regression in this report gets caught.

As far as I can tell the feature already exists, and what is missing is coverage. The other tests in this class follow a fixed pattern. Each one connects, seeds rows for a customer code starting with "T-", opens FrmMain, clicks a bar item, drives the resulting MDI child through its private fields, reads what the grid shows, and finally closes everything and cleans up. I will write the expense summary test the same way, with RunSta, ShowMain, Field, PerformClick and Application.DoEvents.

The seed data has to exercise every edge of the rule. There is one customer, T-C1. It gets four invoices. The first two are posted and inside March 2031, one on 2031-03-05 and one on 2031-03-31 09:00, so the report should sum them to 140. The 31 March one has a time later than midnight on purpose: I am setting the end date picker to 31 March, and this invoice pins down that the last day counts in full even with a time component. I am inferring that the report treats the end date as a whole day; the query behind it still needs a look if this part of the test fails. The third invoice is inside the period but unposted, and the fourth is posted but dated 1 April, one day after the period ends. Neither should count. Credit notes get one posted row of 15 and one unposted row of 90. Only the 15 should appear, as −15. The INVOICE inserts write 0/1 for INV_ACTIVE/INV_POST, while CREDIT_NOTE uses false/true. That is how the columns are typed in the bank database, as I understand it, and I will keep it that way.

For reading the result, I set dpStartDate, dpEndDate and then cbType.SelectedIndex = 14, assuming that changing the type loads the data. After that I pull GridView rows filtered to CST_CODE T-C1 and format each as RefType, CST_NAME and PLM_COST rounded with the invariant culture. Filtering on the code keeps the assertion from depending on whatever else is in the database. The exact expected array is then "1 Test customer 140" followed by "3 Test customer -15". That fixes the sign, the grouping into one invoice row, and the order of the rows.

CleanDebtors currently deletes DEBTOR, MISC_TABLE and Customer rows for T- codes. It must now also delete INVOICE and CREDIT_NOTE rows, and it has to do so before the Customer delete in case there is a foreign key. The test runs the cleanup both before seeding and in the finally block, so a failed run leaves nothing behind.

The risk I see is the screen's load timing. If selecting the index does not refresh the grid synchronously, the DoEvents call should be enough, and the other tests rely on the same thing.